The light distance culler switches local lights back on whenever the camera comes near, even lights that the scene or another script had deliberately turned off. An unlit torch near the camera suddenly lights up. Stopping the culler has the same effect, because it forces every managed light on. The culler should only undo its own work. A light it switched off for distance comes back on when the camera returns or the culler stops. A light that was off for any other reason stays off.

Right now the per-frame loop turns a light off when it is enabled and its squared distance exceeds disableR2. It turns a light on whenever it is disabled and within enableR2, with no regard for who disabled it. The `wasEnabled` field only mirrors the culler's last write, and nothing reads it. `EnableAll`, called from `OnDisable`, sets every non-null light to enabled. The rebuild seeds `wasEnabled` from `l.enabled`. So the culler cannot tell apart a light it culled and a light that something else turned off.

I'll change the meaning of `wasEnabled` to "the culler switched this light off". It is set true when the culler disables a light for distance. Re-enabling within range then requires the flag, and clears it. `EnableAll` only restores flagged lights and clears every flag. If a light is found enabled, someone else turned it back on, so I clear the flag then too. Otherwise a later scene-side disable would be treated as the culler's. A simpler check, like re-enabling only lights that were enabled when the culler started, would break as soon as scene scripts toggle lights at runtime. Tracking the culler's own actions avoids that. On rebuild, the new array carries the flag over from the old entry for the same light. A light held off doesn't get lost and stay dark forever.

The test should add a light that is disabled by the scene under the same root, near the camera. After moving the camera, the culled light must be back on and the scene-disabled one must still be off.